The "hide sites" button on the play area does nothing. Clicking it never hides the site column, even though the matching show button works. Players need to be able to collapse the sites panel and bring it back. Separately, the comments next to the ring placement code give stale pixel figures.

The sub btnHideSites_Click only calls pnlSites.Hide(), but nothing wires it to the button's Click event. Its neighbour btnShowSites_Click carries a Handles clause. The hide sub has none, so pressing btnHideSites runs no code. The smallest fix is to add Handles btnHideSites.Click, which keeps it in the same style as the show handler. I could attach it with an AddHandler in the constructor instead, but that would be the only handler in the class done that way, for no benefit. Before that I should check that the designer does not already attach it some other way, or it would fire twice. Firing twice is harmless here anyway, since Hide is idempotent.

RingLoc and OppRingLoc compute X as pnlSites.Width + 32. Their comments still describe a 104-pixel site column at X 136, which no longer matches the current layout. I'll correct them to 184 and 216 so they match the panel's design width; the code itself doesn't change. The test should press btnHideSites and assert that pnlSites.Visible is False. It should then press btnShowSites and assert that the panel is visible again.